The config check that logs which external programs (ICA engine, streaming client, GoToMeeting, browser) are installed or missing writes through the bare .NET trace under a "Config" category. It is unlike the rest of the launcher diagnostics, which go through categorised tracers. It should report through the launch tracer so the results sit with other launch output. The config members should also carry explicit access modifiers, matching the project's style cleanup.

Right now the loop over IcaEngine, StreamingClient, GoToMeeting and Browser calls System.Diagnostics.Trace.WriteLine directly. It concatenates the program path with " is installed" or " is missing" and tags it "Config". Elsewhere the Dazzle.DB Tracer exposes named instances such as Launch and FTA. Its Trace method takes a format string and arguments and prefixes the message with a kind. So these lines currently bypass the category scheme that launch problems are diagnosed with. A missing client is exactly a launch concern, so Tracer.Launch is the natural home rather than adding a new "Config" tracer. I'll pick between two format strings with a {0} placeholder and pass the program as the argument, which keeps the wording while going through Format. A path containing braces is fine as an argument, not as the format.

Alongside this I'm making implicit private members explicit: the Key constant and the ReadPath, ReadInt and ReadBool helpers. The same sweep is happening in Installer, InstallUtils, Tracer and the tests, though the tests also lose several assertions. Config needs a using for Dazzle.DB. A test could probably assert that the installed/missing line appears under the Launch category, though capturing trace listeners still needs a look.